The settings admin test suite has no coverage for the email and SMS setup screens that open from the settings window. Both screens write configuration the main window depends on: the email gateway, the email message templates, and the SMS gateway URL. A regression could go unnoticed until a shop fails to send reminders. We want tests that drive each screen the way a user would. They should confirm that values land in the database and that the main window sees the new state. They should also confirm that an SMS API URL missing its required placeholders is refused with a warning.

The existing tests in SettingsAdminTests open the settings window with the OpenSettings helper, which raises OnClick on program.Dashboard.ImageSettings. They run inside a Dialogs scope that answers prompts with "Yes" and close all forms in a Finally block. I can follow that pattern. From settings, I raise OnClick on EmailToolLink and SmsToolLink, then pick up the default instances My.Forms.EmailManagerForm and My.Forms.SmsManagerForm and assert that they became visible.

For email, I fill in the address, username, password, SMTP host and port, tick the active box and press the save-gateway button. I enter the address in mixed case as "Shop@Example.com" and expect "shop@example.com" back from EmailSetup. That pins down the lowercasing the save path probably does; if it doesn't, the test shows it. I also assert that program.Dashboard.EmailFeatureActive is true, because the real point is that the main window picks up the change without a restart. For templates, I switch to the templates view, choose the second template type and enter text with a random suffix, so a stale row can't make the test pass. I then read MsgFormat back from EmailTemplates, keyed on the combo's selected item text rather than a hard-coded type name.

For SMS, I check the refusal path first. The API URL has no {mobile} or {message} placeholders, so saving it should raise a dialog containing "Invalid SMS API Detected", which I check through dlg.Shown. Then I supply a URL with both placeholders, enable SMS and save again. I assert that SMSManager's SMSApi matches and that program.Dashboard.SmsApiUrl matches too.

Dashboard probably needs EmailFeatureActive and SmsApiUrl exposed for these asserts. The controls the tests touch also need to be reachable from the test assembly. Both still need a look. Ports and hosts are local placeholders, and no mail or SMS is actually sent. One edge worth noting: the Scalar helper must accept a parameter for the template query.